The send and cancel confirmations in the quotes list don't compile. They pass named arguments (`confirmLabel`, `nature`) that `ConfirmationViewModel`'s constructor no longer accepts. Users can't confirm sending or cancelling a quote. Both calls should match the constructor's current parameter names so the confirmation dialogs work again.

In QuotesViewModel, the send-quote dialog builds a ConfirmationViewModel with the message `QuoteSendConfirm` and the named argument `confirmLabel` for the button text. The cancel-quote dialog uses `confirmLabel` plus `nature: ConfirmationNature.Danger`. Other view models in the project call the same constructor with `message`, `actionType`, `confirmText`, `deleteTask` and `onCancel`. So the constructor's parameter names have settled on those, and these two call sites still use stale names. Named arguments that don't match a parameter fail to compile.

I'll rename the arguments here rather than add alias parameters or overloads to ConfirmationViewModel. Aliases would keep the drift going. Each call keeps its message as a positional argument, so only the button text and nature names change: `confirmText` and `actionType`. The values stay the same: `Send`/`Cancel` and Danger. The send dialog sets no nature, so it keeps whatever the constructor defaults to. A build is the real check. A quick manual look should confirm each dialog still shows its localized button text and the cancel one is styled as Danger.